On the friends screen, the Xbox actions fail silently. These are sending or accepting a friend request to a suggested player, accepting an incoming Xbox friend request, and adding an existing friend on Xbox. If the backend or Xbox services are down, time out or refuse, nothing tells the user it went wrong, and the failure may go on to surface as an unhandled exception. When one of these actions fails, the user should see the friends screen's usual error message, and the launcher should stay stable. This matters because these calls depend on outside services that can be unavailable at any time.

Today XboxSuggestionActAsync, AcceptXboxRequestAsync and AddOnXboxAsync are declared with [RelayCommand(FlowExceptionsToTaskScheduler = true)] and simply await _api or _xboxSocial. With that flag, the generated command does not rethrow a failure from its task. The exception flows to the task scheduler as unobserved, so nothing in the view model reacts to it. The row is not marked done, the request is not removed, and the user gets no feedback. Other parts of the app are already being made tolerant of backend outages: the offline login maps server errors and timeouts to an "unreachable" message, and claiming a Microsoft account now falls back to leaving the account unclaimed. The friends commands should behave the same way.

I plan to drop the flag and wrap each command body in try/catch, setting Party.StatusText to _loc["Friends.Error"] on failure. That is the same status surface and localized text the view model probably uses for its other failures. I use a bare catch rather than filtering on PellaTiaApiException or HttpRequestException, because these calls go to two different services whose exception types I would rather not enumerate here, and any failure should end in the same message. The state updates stay inside the try, after the awaits: MarkDone and Relist, XboxIncoming.Remove, and CanAddOnXbox = false. A failed call then leaves the row actionable so the user can retry. The early returns for missing JWT, missing _xbox or null arguments stay outside the try and are unchanged.

One case to consider is a failure in Relist after a successful accept, which would now also show the error text even though the accept went through. I accept that for now. Tests should pin down three things for each command: a failing service call sets the friends error status, the row or request is not mutated, and the command's ExecuteAsync completes without throwing.